The game-over tests assume a run just survives for a fixed stretch of frames and that an obstacle is always there to hit. Now that the ball can really fall through holes and obstacles appear only as the track brings them, those assumptions break. The time-spent check is a hard-coded pattern, and nothing shows that the last score or the removed ads survive a restart of the app. I want these tests to play runs that end the way a player's would, to measure time and score at the real moment of the hit, and to confirm that saved state holds after a relaunch.

Today the game-over tests drive a run with `Host.Run` for a set time and then call `Die`, which sends the obstacle trigger to the player and waits a second and a half. The score is read before `Die`, and the stat page's time is matched against "00:00:0[67]". `Launch` clears the house ad's once-a-run flag and loads scene 0 but runs no frames. The remove-ad test relaunches twenty times and only checks the show count once, at the end.

The shared base now has `HitObstacle` play until an obstacle collider exists and the mouse button is up, and `Steer` plays a number of frames while keeping clear of holes. Plain `Host.Run` over ten seconds would probably drop the ball into a hole before the hit. Because `HitObstacle` now plays frames, the score moves between any earlier read and the hit. So `Die` reads `ScoreManager.score` right after the hit and returns it. `Game` sets `meter` after the hit rather than before, since the frames played inside `HitObstacle` would otherwise change the value I forced. `Game` and the revival test therefore steer instead of running blind.

For time spent, a fixed pattern is fragile once the frames before the hit vary. I note `Time.time` before pressing Play and take the elapsed time after `Die`, less half a second, as the played time. The shown time has to fall between played minus 1.1 and played plus 0.1. That leaves room for the display truncating to whole seconds while still catching a wrong total. The page tests apply the same idea.

The base now keeps one persistent data path per test and offers `Relaunch`, which resets statics but keeps saved data. So I can assert that after a restart the menu shows the game-over score and `UILastScore` holds the score of the run. In the remove-ad test I relaunch and assert a show count of 0 on every pass, which is stronger than comparing with an earlier count once at the end. `Launch` gains a short run of 0.3 seconds after loading, so the menu has settled before anything checks it.

In the revival test, ten steered seconds can probably reach 400, and the share prompt for that score would then appear instead of the revival popup. Setting `keyWowShare` marks that prompt as already seen, so the test still sees `TYPE.REVIVAL`. Edge cases that still need a look are an obstacle never appearing, which `HitObstacle` reports as a failed assert, and the button being held at the moment of the hit. The tests should pin down the score at the hit, the bounds on time spent, and what survives a relaunch.